A set of small state bugs in the tree/grid list control.

When a column is removed, the remembered clicked column can end up pointing past the remaining columns.

Moving the keyboard selection up when there is no start row leaves the start row invalid instead of landing on the first row.

During a drag-drop, the cleanup always ends an update, even on paths that never began one. This can unbalance the update counter.

A drag that auto-expands a hovered node keeps stale per-row drag data.

All of these should leave the control in a consistent state.

In the column-removal method, m_Cols.Remove is called, but m_ClickedColumn is never checked. If it held an index beyond the new count, later code would use an out-of-range column. I clamp it whenever it exceeds m_Cols.Count, to the new count but never below 1, since indices here appear to be 1-based. If no columns are left, it becomes 1, which probably needs a look wherever it is consumed.

In the selection-up branch, m_StartRow can be -1, the same sentinel used for m_StopRow. The old code only decremented when it was not 1, so -1 became -2 and was passed to DrawSelection. I treat -1 as "no selection" and start at row 1.

In the drop handler, the finally block calls EndUpdate unconditionally, but BeginUpdate only happens when mouseOver is non-null. The existing comment already admits this lowers m_Updating without a matching begin. That can let refreshes fire while an outer update is still active, or push the counter negative. I keep a local flag that is set right after BeginUpdate and gate EndUpdate on it. Moving EndUpdate into the inner branch would miss exceptions thrown after BeginUpdate, so the flag in finally is the sturdier choice.

In the timer expand handler, expanding m_MouseOver changes which rows sit where. The cached m_DragForRowPossible entries then no longer match row positions, so I clear them only when an expand actually happens.

Tests should cover:
- removing the last column while it is the clicked column;
- pressing up with no selection;
- a drop onto nothing, checking that m_Updating stays balanced;
- a hover expand during a drag that recomputes drop targets.